The test helper that answers modal dialogs is too blunt for the next set of tests: the update check, the first-start update question and the support mail. Asked for a plain Form, it takes whichever modal window turns up first, so a message box and a file dialog can take each other's answers. It cannot answer several message boxes in a row, cannot report what a box said, and cannot withdraw an answer when no dialog should appear. Tests need to answer message boxes in order, assert their caption and text, and cancel a pending answer.

Right now AnswerNextDialog(Of T) starts a 50 ms Timer whose Tick runs inside the dialog's own message loop. It picks the last open form of type T that is Modal and Visible, disposes the timer and hands that form to the answer. The file helper calls it with T = Form and the answer types into the second ComboBox and clicks AcceptButton. Any modal form matches, so a message box that opens first would get the file answer, and the caller has no way to stop a timer that is waiting for a dialog that never comes.

I will give AnswerNextDialog an optional predicate, only, that each candidate must also pass, and have it return the Timer. Disposing that timer withdraws the answer, so a test can put it in a Using block, for example when it checks that a blank update answer shows nothing. The file helper then limits itself to forms whose type name is "DialogForm". Callers that ignore the return value keep the same behaviour.

Message boxes need their own helper, because under Mono they are a private form type with no public surface. AnswerMessageBoxes matches any visible form whose type name is "MessageBoxForm". It keeps a list of boxes it has already answered, because a box probably stays in OpenForms for a tick after its DialogResult is set, and it must not count that box twice. Each new box takes the next entry of results, and the timer disposes itself once every result has been used. If a said list is passed, the helper appends the box's caption (its Text) and the message, which it reads from the private msgbox_text field through reflection. That read depends on Mono's internals and will fail loudly if the field is ever renamed. Unlike AnswerNextDialog, this helper does not check Modal. A single-answer wrapper keeps the common call short, and the setup test moves over to it.

The tests should pin down a few things: a served update text arrives as the caption "Update available" plus that text; the update question is asked only once across two starts; nothing is recorded when no box opens and the timer is disposed; and the file answer no longer reaches a message box. Each recorded pair also shows which box was answered.